When a POS ID or operator ID is longer than 10 characters after trimming, building the padded identifiers throws and the transaction fails. Such IDs should be accepted and passed through unpadded, in every UnionPay payment handler, while shorter IDs still pad to 10.

Right now each handler trims PosID and OperID and appends Space(10 - trimmed length) to pad them to 10 characters. The comment here says that an ID longer than 10 gives Space a negative count, and it throws. So one long till or operator ID aborts the whole request before the switch on ls_transType runs. Clamping the count with Math.Max(0, …) at each call site is the smallest fix that keeps the existing padding. I don't want to truncate to 10 characters, because that would silently change the ID sent downstream. Whether Space is shared elsewhere still needs a look before I touch it, so I'd rather leave it alone.

Edge cases: an exactly 10-character ID gets no padding, as today. A longer one keeps its full length, so any downstream consumer that expects a fixed width needs checking. A null ID still fails at Trim, and this fix does not cover that. The same pattern repeats across the other handlers, so each one gets the same clamp, and the comments that describe the throw need updating. Tests should pin 9-, 10- and 11-character IDs to output lengths of 10, 10 and 11.